After the NCA service is stopped while a phone's media events are being followed, logging in again and pairing the phone does not bring media change notifications back. A new or deleted photo on the phone is no longer reported. Stop and restart should leave the service able to follow the phone again, and failures in device notification handling should show up in the log instead of vanishing.

The stop path unregisters each peer in deviceNotificationMap, then sets the map to null and sets CurrentNcaPeers to null. A later start that goes through the constructor calls CurrentNcaPeers.Add on a null dictionary. Any code that registers a reader for a device probably touches the null map as well. Both fail with a null reference. The catch in DeviceNotificationHandler is empty, so such a failure disappears and notifications simply stop.

I plan to clear deviceNotificationMap instead of dropping it, and to give CurrentNcaPeers a fresh dictionary before adding the peer. Creating the dictionary in the constructor also replaces any earlier entries, which needs a look. The catch gets a LOG.Error with the message so these failures can be seen. _notifications is filled by the notification path and drained by CacheChanges, which is probably also called from the timer. A List is not safe across threads, so I lock around AddRange and around the copy-and-clear. The test should follow the phone, stop the service while listening, log in and pair the phone again, listen once more, and expect a newly written jpg to arrive as a change.